When a pay history report is printed by company and exported (Printby "Y", ExportFlag "1"), the adapter reads its company paging table from the old PayrollToken session entry. The paging is now stored under EPayrollToken. The report should read it from there, so company filtering works without a copy being kept in sync.

Right now both query builders in this adapter cast HttpContext.Current.Session["PayrollToken"] to PayrollToken and take ReportPaging from it. They do this when Printby is "Y" and ExportFlag is "1", and they add the P_HTRX.COMPANY filter when that table has rows. The code that builds the paging table writes it to EPayrollToken.ReportPaging. It also copies it into PayrollSession.ReportPaging, and a comment says 006's PayhistoryAdapter reads from the PayrollToken. That copy is a bridge. If it is skipped or goes stale, the report filters on the wrong pages or dereferences a missing token.

I'm pointing both places here at EPayrollToken in session["EPayrollToken"]. I'll do the same in the sibling adapter that has the same two blocks, and then drop the bridging assignment and its comment. Keeping the copy would leave two sources of truth.

One edge case: if EPayrollToken is absent or its ReportPaging is null, the cast and the Rows access would still throw. That needs a look. A test should set EPayrollToken.ReportPaging with rows, leave PayrollToken unset, and confirm the COMPANY filter is added.